The delegate types in CompilerGenerated have cryptic two-letter names (sl, sp, ss), so it is hard to tell at a call site which callback signature a handler needs. They should get descriptive names that say what arguments the callback takes. Call sites across the UI menus should use those names, and behaviour must not change.

TOSMenu builds its button handlers (OnPolicyClick, OnTermClick, OnAcceptClick) and the TOSNotice success and error callbacks (TOSOK, TOSError) as CompilerGenerated.sl. From its use here, sl is the parameterless callback type. Elsewhere, sp wraps methods that take an object, such as priv_tryStartRoll, and ss wraps methods that take a HashObject. None of these names says so. The fix is a pure rename: sl becomes NoArgHandler, sp becomes ObjectHandler and ss becomes HashObjectHandler, each matching the signature it wraps.

I am renaming the types rather than adding aliases next to the old names. Keeping both would leave two names for the same type, and later code would mix them. That means every reference across the project has to change together: field declarations such as WheelGameMenu.m_pfnUpdate, OnClick assignments, SetClickFunc calls, and the UnityNet callback arguments. Any other files that still use the old names will need updating too. The check is that the project compiles with no leftover sl, sp or ss references. The TOS flow should behave exactly as before, with the menu still popped after the accept request whether or not mParam is set.